In the Z-axis move logic, the list that the safety check fills is held in a variable named just `list`. That name says nothing about what the list contains, so the two-step "retreat to airsaver, then move" flow is hard to follow. The variable should be renamed to describe its contents. Behaviour must not change.

Before moving the chosen channels to their targets, the routine calls `_tipsComp.CheckSafeMoveZ` with `channelNames` and `targetPos`. It passes `makeSafe`, the list, `haveAirstate` and `airsaverPos` by ref. If the move is not safe, it retreats and runs the same check again. The list goes through both calls but is called only `list`. From the surrounding flow it probably holds the indexes of channels that cannot move directly, so `unsafeIndexes` fits. Someone still needs to check what `CheckSafeMoveZ` actually puts in it.

This is a pure rename and matches the other renames in related files (`flag`, `item`, `num`). Both ref call sites have to be updated together, along with any other use of the variable in the method. The parameter type and call order stay the same. Since nothing behavioural changes, the existing tests for this move path should still pass unchanged, and a compile check confirms no reference was missed.